When a product's inventory has no FIRMWARE or FPGAFIRMWARE element, the reader falls back to the product's update elements to find the "UserFirmware" or "UserFpga" entry. Entries left over from an earlier read are flagged deleted but still returned, so the fallback can pick a stale value. The fallback should only consider live update elements, so reported versions reflect the current read.

ReadUpdateElements runs with cleanup true before the FIRMWARE and FPGAFIRMWARE lookups. That call flags children from an earlier read as deleted, but relToUpdateElements.Children(productEntity) still returns those flagged entries. The fallbacks currently use FirstOrDefault matching only on accUeName, either "UserFirmware" or "UserFpga". If a deleted leftover comes before the freshly read entry, the fallback matches it and takes the stale data. If the new read has no such entry at all, the fallback still resolves to the old one. The comment above the call even admits this can happen.

I'll add a !accIsDeleted.GetValue(x) check to both predicates and update the comment to say the fallbacks skip flagged entries. I prefer this to changing Children or the cleanup in ReadUpdateElements because other callers probably rely on seeing flagged children, and I'd need to check those before touching shared behaviour. With the filter, a product whose only matching entry is deleted gets a null result and goes down the existing null path. Tests should cover a deleted "UserFirmware" ordered before a live one, where the live one wins. They should also cover a product with only a deleted match, where nothing is found. The same two cases apply to "UserFpga".